The dialogue game (G18) has no automated coverage in the headless test harness, and the harness cannot yet build its scene. I want a test that runs a TKA unit's dialogue from login to the end. It should practise lines one by one: listen, record, get a per-line score, and save each recording. Then it should swap roles, so the student reads each character's lines in turn, and finish on the score panel with the right per-line grades and average. Back should return to Prepare. Without this, regressions in the scoring, the role swap and the navigation go unnoticed.

Today the test fixture loads a dialogue list with one dialogue, TKA11D0101. Tom and Amy speak three lines, and Tom has the first and third. The unit book references it through dialogueids. But nothing exercises the dialogue game, and the scene registry has no entry for "Dialogue". I need to add a SceneDef that builds the canvases "Dialogue", "InterChangeModuleCtrl:page" and "DialogueControl". It also needs the CoreEngine controller with AudioController and DialogueGame, and it has to wire the children and clicks the scripts expect: the voice module buttons, SwapButton, the pause menu, and the score panel with its back, replay and pdf buttons.

While wiring this I find that DialogueControl's pause handler checks DialogueGame.isRecored before it stops Chivox recording. The recording flag belongs on DialogueManager, so that reference has to point there. I should still check that nothing else reads the old one.

Role swap shows the student's own avatar ("我") in the change tip. So the fixture needs a student login file with an avatar path and that png on disk. I'll write login/stu01.json with avatar "avatar/stu01.png" plus a matching card, and the png itself, before Load("App").

For the test itself, the tricky part is recording. During line-by-line practice the voice module moves under the current line, and every line has the same child names. A path string like "Dialogue/…/recordButton" can't say which line is meant. So I'll use a small helper instead. It clears DialogueGame.IsShow, waits for the AudioController to stop playing (up to 30 frames), and then invokes the recordButton on dialogue.voiceModule's own VoiceModule directly. That's more reliable than Do("click …") with an ambiguous path.

The flow starts with StartGames("Dialogue") and checks for three DialogueContent children, the first reading "Hello, Amy.". The first line autoplays, so I wait for voiceModule.parent to become lines[0]. Then I speak silently, record, wait for IsShow, and expect score "0". Clicking line two must move the module there. Speaking correctly should then give "100", and the recording should be written to streamingAssets/stu01/DialogueAudios/1.wav. That index is zero-based, which is worth pinning down.

The swap phase clicks SwapButton. Tom goes first, covering lines one and three, and the default speech is correct. Once InterChangeModuleManager.nowSpeaker becomes 1 (Amy), I switch to silence exactly once, then wait up to 1500 frames for the score panel to become active. I find it with FindObjectOfType(true) because it starts inactive. The expected results are wordGrade [100, 0, 100]; the text "66", so integer truncation, not rounding; three score items; and Amy's line colored #FF3C00 as "Amy: Hi, Tom.". runScore should be 300, and BackButton should lead to the Prepare scene within 20 frames.

The edge cases I care about are the speaker flag flipping while audio is still playing and the voice module being reparented. The test latches the Amy switch with a local bool so it doesn't call Speak repeatedly. Using generous frame budgets keeps the test stable without hiding real hangs.